The loopback HTTP server helper in the network tests is longer and noisier than it needs to be. Its constructor and Dispose are spread out and separated from each other, it rebuilds the same fixed response bytes for every connection, and it manages the connection stream separately from the client. Its summary also does not say what it answers. I want the helper tidied so a reader takes it in at a glance, while it behaves exactly as before for the tests that use it.

Today LocalServer starts a TcpListener on loopback with port 0 and runs Serve in the background. Serve loops over accepted clients. For each one it opens a NetworkStream in its own using block, reads at least one byte into a 4096-byte buffer, increments m_Requests, encodes the fixed "HTTP/1.1 200 OK … ok" response, and writes it back. Any exception, including the one raised when Dispose stops the listener, ends the loop quietly.

The response never changes, so I build it once before the loop instead of once per connection. The separate using for the NetworkStream is redundant, because disposing the TcpClient also closes the stream it owns. I can call client.GetStream() for both the read and the write, since it hands back the same stream each time, and drop the stream variable along with the named buffer. I bring the constructor and Dispose together next to Url as one-liners so the public surface sits in one place. I also reword the summary to say that every connection gets "ok", which is what a test author needs to know.

None of this should change behaviour. Requests are still counted after the first bytes arrive and before the reply, the reply bytes and the Connection: close header stay identical, and shutdown still goes through the swallowed exception. The existing tests that build a CNetworkTest against Url and check m_Requests should pass unchanged. No new test is needed.